Arrow and diamond road markings come out rotated the wrong way when the path segment they sit on heads downward and to the right. Placing a diamond marking also asks the user for a second, unwanted placement after the first one is finished. Markings must line up with every segment direction, and one request should place one marking. Both problems need regression tests.

The AM and DM commands work out the block rotation with GetAngleTo, comparing the path direction against the block's vertical axis. That call gives an unsigned angle, so the code flips the sign using a test on the direction's Y component. The turn away from a vertical reference depends on which side of it the direction lies, and that is the sign of X, not Y. Segments pointing up and to the right have the same sign either way, so the current fixtures never caught it. The DM command also calls AddDMForDMNEW once more, unconditionally, after its branch has already placed the marking. That is why the existing DM-01 test has to answer "*Cancel*" to end the extra prompt.

I'll base the sign on X in both commands and drop the duplicate call. I'm not adding a separate fix-up for downward segments; the condition itself is what's wrong. In the Gore fixture I'll add a polyline 0,0 40,0 60,-15 whose last leg heads down-right. Tests should check that AM-17 and DM-11 each place exactly one block at (51.2,-5.9) rotated 233.1. DM-01 should then finish without the cancel answer. DM-11 takes its point, distance and answer twice, probably through its own prompting path; that still needs a look, and the test should confirm it yields only one block.